The BVH capture component lets each object pick its own capture key in the inspector, but the tool is meant to be driven by Space alone. A stored scene value can quietly change the key, so pressing Space may do nothing. Space should always start and stop a capture, and the class summary should say so.

Right now ModifyCaptureState returns early unless Input.GetKeyDown(captureKey) is true. captureKey is a public field that defaults to KeyCode.Space. Because Unity serializes public fields, any scene or prefab instance can hold a different key that overrides the default without anyone noticing. The class summary also speaks of a generic "capture key", so it never tells the user which key to press. I plan to remove the field and test KeyCode.Space directly. I could keep the field and force it back to Space in code, but that would leave an inspector setting that has no effect. Values already stored in scenes for the old field become orphaned and should simply be ignored.

Any other code that reads or sets captureKey will stop compiling, so I still need to check that, probably starting with subclasses. While I'm editing the summary, I'll also reword the line about capturing its own transform tree to say this happens when BVHBase is used as it is. A test should check that a Space press toggles capture on and then off, and that other keys leave the state unchanged.